In the segment-colour code of the street view feature properties, the local variable that receives the number of colour entries from get_SegmentColors is called `num` in every method that reads or writes the colour tables. The name says nothing about what it holds, which makes the length checks, loop bounds and the count passed back to put_SegmentColors harder to follow. The name should state plainly that it is the colour count, used the same way in each method. Behaviour must stay exactly as it is.

Each of these methods follows the same pattern. It casts m_pStreetView to IStreetViewInterop and throws InvalidOperationException if that fails. It then calls get_SegmentColors with three out pointers (pInnerColors, pOuterColors, pInnerColors2) and a ref int that returns the number of entries. One method returns that number. Another reads OLE colours into a Color array of that length. A third writes up to that many colours back, calls put_SegmentColors with the same count, and frees the three buffers with Marshal.FreeCoTaskMem. In every case the count is held in a local called `num`.

Nothing is broken. The problem is readability. `num` appears in array sizes, loop bounds, a Math.Min against cs.Length, and the argument to put_SegmentColors. A reader has to trace it back to the get_SegmentColors call to learn that it is the length of each colour table. The comment in the setter says "Writes at most num entries", which has the same problem. Renaming the local to `colorCount` makes every use explain itself.

I am only renaming the local and its mention in that comment, and changing nothing else. The shared preamble of cast, three zeroed pointers, get_SegmentColors and free is an obvious candidate to pull into a helper. I am leaving that alone. Doing it would change where the buffers are freed relative to put_SegmentColors, and that needs its own careful review. Keeping this step to a rename lets it be checked at a glance. I use the same name in all three methods so they stay parallel.

The edge cases stay exactly as they are now. The setter's loop still stops at the smaller of the count and cs.Length, so extra input colours are dropped and short input leaves the remaining entries unchanged. All three tables, including pInnerColors2, are still written back with the count that was read. The getter still picks pInnerColors or pOuterColors depending on bInner and reads entries at i times Marshal.SizeOf(typeof(uint)). I must not change any expression other than the identifier. Since `num` is a local in each method, I should check that no other local or field in these methods is already called `colorCount` before using that name. Nothing outside these methods should depend on a local name, but a quick search of the file for any leftover `num` is worth doing.

Tests are for guarding behaviour, not the name. For each method I would compare results before and after the rename against a stubbed IStreetViewInterop that returns a known count and known colour buffers. The count getter should return the stubbed count. The array getter should give an array of that length with the right colours for both values of bInner. The setter, given a cs array longer than the count and one shorter, should pass put_SegmentColors the stubbed count, the updated colours, and an untouched pInnerColors2.